Instantiate calls across the UI code still cast their result to GameObject even though the argument is already a GameObject. The cast is noise: it hides the intended type and makes the calls look inconsistent with newer code. Please clean these up in the UI manager, the tooltip helper, the market HUD and the particle effect manager, without changing behaviour.

Today OpenDialog, the HUD opening path, SVTooltip.AddTooltip, MarketHud.OpenSuperMarket and SVParticleEffectManager.Play all take the result of Instantiate and cast it to GameObject. The argument in each case is already a GameObject (a prefab's .gameObject, a GameObject prefab, or the effect object) and the second argument is a Transform parent. With that overload, Unity's generic Instantiate<T>(T original, Transform parent) infers T as GameObject and returns it typed. So the casts are redundant leftovers from the older Object-returning style. They do nothing at runtime, but they are misleading to read.

My plan is to drop the cast at each call site and keep everything else as it is: naming, SetActive, registering in openDialogs or huds, and positioning. I do not want to change these to instantiate components directly, such as Instantiate(dialogPrefab, ...). That would alter the return type and the surrounding code. The type inference relies on the argument staying statically typed as GameObject. If any call passes something typed as Object, removing the cast would break compilation, so the compiler will catch that. Other call sites elsewhere probably follow the same pattern and still need a look. No behaviour changes, so the main check is that the project compiles. An existing dialog, HUD, tooltip or effect smoke test should still pass unchanged.